The static wait handle in the RensaVan program is named MRE. That name says only what kind of object it is, not what it signals. A reader has to trace every Set and WaitOne call to learn that it means "the MCP stream has answered with Connected or Rejected". Rename it to say that meaning. Behaviour must not change.

Right now MRE is a ManualResetEvent created unsignalled. Both Event_McpStream_Connect and the rejection handler set it, and the rejection handler also sets run to false. StartTeamSpeak waits on it before it creates the Raw socket. The console input loop waits on it before each ReadLine. Nothing ever resets it, so once the first answer arrives it stays signalled, as the existing comment in the loop says. The name MRE is only the type's initials. Next to Reconnect, an AutoResetEvent named for its purpose, it is the odd one out, and it hides why the code blocks.

I am renaming it to StreamAnswered. That covers both outcomes, Connected and Rejected, and does not suggest success. A name like Connected would wrongly suggest the socket or stream came up. I am keeping it a ManualResetEvent with the same initial state, because never resetting it is what makes later waits pass straight through. Every reference needs updating: the field, the two handlers, the wait in StartTeamSpeak and the wait in the input loop. The loop comment also names the field, so I need to reword it. The comment in StartTeamSpeak does not name it and can stay. The project says no other file changes with this, so the field is probably referenced only here, but I will confirm by building. No new test is needed; the compile check is enough.